Two of our WinForms windows each carry their own private copy of the same small helper for marshalling updates onto the UI thread. If the window already has a handle and we are off-thread, it posts the work with BeginInvoke. Otherwise it runs the work inline. Having duplicate copies means a fix to one can silently miss the other. I want a single shared way for any control in TortaNex.Ui to run an action on its UI thread, keeping today's behaviour exactly, including before the handle exists.

Right now this form has a private OnUi(Action) at the bottom. It checks InvokeRequired and calls BeginInvoke when that is true. Otherwise it runs the action directly, which also covers the case where the window has no handle yet. The other form that updates StatusLabel, ClientListBox, NotifyIcon and so on calls OnUi the same way, probably through an identical private copy. The logic lives in two places only because each form grew its own.

My plan is an internal static class, UiThread, holding an extension method OnUi(this Control, Action) with the same body, written against the control instead of this. I move the comment about the missing handle into its doc summary. Then I delete the private method here, and in the other form too if it has one.

An extension method on Control beats a shared base form. It needs no change to inheritance, and it works on any control, not only on forms. Calls inside the form must become this.OnUi(...). Extension methods are not found through an implicit this, so a bare OnUi(...) would no longer compile once the instance method is gone. That touches every call site: NewCSVLogLine, DisplayShotInfo, ToggleCycleButtonLock and UpdateShotCompleteValues here, plus all the updaters in the other form.

Behaviour should not change. BeginInvoke still returns without waiting. The inline path still runs before the handle is created. That keeps the same ordering quirk, where the action can run on a background thread when there is no handle. A test should check two things. A call from a worker thread after the handle exists must land on the UI thread and not block. A call before the handle exists must run synchronously.